The text-area component's SolveInstance is hard to read because its locals have cryptic or wrong names. The curve list is called `planes`, the Clear and Bake flags are `cflag` and `bflag`, and the rest are `cnt`, `llgoo`, `alayer`, `llflag` and `rtexts`. Anyone maintaining it has to work out from index positions what each one is, and `planes` points them the wrong way. Rename these so each name matches the input or output it stands for and fits the naming used in the sibling components. Behaviour must not change at all.

Right now SolveInstance reads a list of strings into `texts` and a list of curves into a variable named `planes`. It reads the Clear flag at index 3 into `cflag` and the Bake flag at index 4 into `bflag`. It pads the shorter list up to `cnt` by repeating its last item. Then it tries to cast the optional layer goo `llgoo` into `alayer`, with the result held in `llflag`. If a layer is present and Bake is true, it optionally clears the layer's text and builds layer-bound `AiTextArea`s. Otherwise it builds unbound ones. Either way it outputs `rtexts` and `alayer`.

Nothing here is broken functionally. The problem is that the names lie or hide their meaning. `planes` holds `Curve` objects, and that name is probably left over from a sibling component that places text on planes. The flag names say nothing about which input they hold. The other components I'm touching at the same time are settling on `layerGoo`, `layer`, `clear`, `bake` and `hasLayer`, so this file should use the same names.

I'll keep this a pure rename: `planes` to `curves`, `cflag` and `bflag` to `clear` and `bake`, `cnt` to `count`, `llgoo` to `layerGoo`, `alayer` to `layer`, `llflag` to `hasLayer`, and `rtexts` to `textAreas`. One could go further and fold the two nearly identical loops into one, or drop the duplicated `SetDataList` call. But that mixes a structural change into a cosmetic one and makes it harder to confirm that behaviour holds, so I'll leave the control flow exactly as it is. The comment that mentions `alayer` staying null needs its identifier updated to `layer`, or it will point at a name that no longer exists. The other comments already use the user-facing input names and can stay.

The edge cases must come through unchanged. Empty text or curve lists still return early. A missing or non-layer input still gives the unbound path, and the layer output is still null. Clear still applies only when a layer is present and Bake is true. Padding still repeats the last item, so three texts and one curve still put all three texts in that curve. Input indices 0 through 4 and output indices 0 and 1 stay the same, so existing Grasshopper definitions are unaffected. The renamed locals must not shadow or collide with any class members. `layer` and `count` are common names, so I should check that the enclosing class doesn't already declare something by those names.

A test, if one exists for this component, should check that behaviour is the same before and after. Three texts with one curve should give three areas. Bake false with a valid layer should give unbound areas and still output the layer. Clear true with Bake false should leave the layer's existing text alone. An invalid layer goo should output null for the layer. A compile across the project is the main check that no reference to an old name is left behind.